The touch-split component stores its `MoveCaptain` reference in a field named `var`. Because that name is a C# contextual keyword, it is confusing to read, and it says nothing about what the field holds. The field should carry a descriptive name, and the class summary should point readers at the real source of the midpoint, `MoveCaptain.ScreenMiddleL`. This is part of a wider readability cleanup, and the up/down behaviour must stay exactly as it is.

Right now `SplitScreen` fetches its sibling `MoveCaptain` in `Start` and keeps it in a private field called `var`. The touch handling compares `storedPos.y` with `var.ScreenMiddleL.y`. Above the midpoint it sets `up` to true, and below it sets `up` to false. Either way it calls `var.Move(up)` and marks `movedOncse`, and both branches are guarded by `touchedOnce == false`. The field name `var` compiles because `var` is only a contextual keyword. Still, it looks like a type-inference declaration and hides the fact that this is the captain mover. The summary comment repeats that unclear name.

I'm renaming the field to `moveCaptain`, which matches the component type, and updating every use: the assignment in `Start`, both comparisons, and both `Move` calls. The doc comment will name `MoveCaptain.ScreenMiddleL` directly. I'm leaving the other odd names (`movedOncse`, `domain`, `up`) alone to keep the change focused. `movedOncse` is public and may be referenced elsewhere, so it still needs a look before any rename. The field is private, so nothing outside the class should break. I'm leaving the strict comparisons as they are, so a touch exactly on the midpoint still moves nothing. A test only needs to confirm that touches above and below the midpoint still produce `Move(true)` and `Move(false)` respectively.